The NAS command handler dispatches on command keys written as string literals, and each key is spelled out again in several places: the switch labels, the chain that picks the action after login, and the check that decides whether to log out. A typo in any one copy fails silently, and nothing ties these strings to the view model that defines the commands. Please make the handler use the view model's own command key definitions so that every key has a single source. Every command must behave exactly as it does today.

Today the dispatch method switches on `cmdKey` using raw strings such as "CmdKey_Map_Net_Drive" and "CmdKey_WOL_Set". Inside the group of commands that needs a login, the same strings appear again. The if/else chain uses them to pick `On_Update_Firmware`, `On_Open_Photo_Gallery`, `On_Open_NVR` and the other handlers. A compound condition uses them to decide whether `cgi.Logout()` runs. So one key like "CmdKey_Open_NVR" is written three times in this method alone.

The problem is that a misspelling in any one of those copies produces no compiler error. A wrong case label means the command falls out of the switch and does nothing. A wrong string in the if chain means a login happens and then no action runs. A wrong string in the logout check means the session is closed when it should be left open. `NASViewModel` probably already declares these keys, since the view model is where the commands come from. Referring to them by name lets the compiler catch mistakes and makes a key's uses searchable.

I am referencing the keys through `NASViewModel` rather than adding constants local to this class, because local constants would create a second source of truth. I am also not introducing an enum: the key arrives as a string, so an enum would need parsing, and that is a larger change than this cleanup calls for. One constraint matters. C# case labels must be compile-time constants, so the members on `NASViewModel` have to be `const string`, not `static readonly`. I still need to confirm that each one is declared that way. Each constant's value also has to equal the old literal exactly, or dispatch will change silently.

Behaviour should stay identical. String `==` and `!=` in C# compare by value, so swapping a literal for a constant with the same value changes nothing in the if chain or the logout condition. The logout rule stays as it is. The session is kept open for Open_NVR, Open_PhotoGallery, Power_Shutdown, Power_Sleep and Power_Reboot. It is closed for Update_Firmware, Find_NAS and Night_Mode. The wizard cases, the WOL cases, Version_Obsolete and Open_PrinterMan keep calling the same handlers. A key that matches none of the labels still does nothing, as before.

This file is the only one that needs editing, provided the view model constants already exist with matching values. I should still check where these keys are raised, for example command parameters in the view model or in markup. If any of them still use hand-written strings that differ in spelling from the constants, those commands already fail to dispatch today, and that is worth noting, but it is outside this change.

A test should feed each known key into the dispatch method, using a stubbed login that returns OK, and check that the matching handler runs exactly once. It should also check that logout is called for exactly Update_Firmware, Find_NAS and Night_Mode within the login group, and not for the other five login-group keys. If login is cancelled, no action handler should run, but logout should follow the same per-key rule. An unrecognised key should trigger nothing. A separate check that each `NASViewModel` key constant equals its old literal would catch a value that drifts later.